When a tour reservation is saved, all of its participants are deleted and recreated. Every participant therefore gets a new Id, and any room number (OdaNo) assignment or other detail is only as good as what the form sends back. Visa records in TurVizeleri that point at the old participant Ids are left pointing at nothing, so visa tracking breaks whenever a reservation is edited. Editing a reservation should keep its existing participants, with the same Ids, and update them in place. Participants the user removed should be deleted, and new ones should be added.

Right now the save path writes the reservation first, so a new reservation gets its Id. It then removes every TurKatilimcilari row with that RezervasyonId and adds a fresh TurKatilimci for each incoming item, copying the cleaned fields. Because every row is new, every participant Id changes on each save, and TurVizeleri rows keyed on participant Id become orphans. The cause is the wholesale replace. Nothing in it looks at the Id the client sends back with each participant.

I'll load the existing participants for the reservation into a list. I'll remove those whose Id does not appear among the incoming items. For each incoming item I'll reuse the existing entity with the matching Id, or create a new one carrying RezervasyonId, and assign the same cleaned fields as today: the same Temiz lengths, the KimlikNo space stripping, and EvrakTamam forced true when the tour does not require documents. Only the entities whose Id is still 0 go to AddRange, because the reused ones are already tracked and their changes are picked up on the next save. Letting the change tracker handle updates is simpler than attaching and marking rows modified. It also fits the later total calculation, which reads from the cleaned list `kat`, so that part needs no change.

Edge cases. A client Id that belongs to another reservation won't match anything in `eski`. `FirstOrDefault` then returns null and a new row is created, while the Id on that new entity stays 0. Incoming items with Id 0 never match an existing row, so they are always added. Duplicate Ids in the incoming list would map onto the same entity, and the last one wins. The front end probably needs a look to confirm it posts participant Ids back at all. A test should save a reservation, record the participant Ids and a TurVizeleri row, then edit one participant, drop another and add a third. It should assert that the kept Id is unchanged and updated, the dropped one is gone, the new one exists, and the visa row still resolves.